Editing connect-view properties in the property panel, such as fonts or the main, title and selection fore and back colors, can throw a NullReferenceException when the component has no designer host attached. This happens, for example, when the component is used outside a full designer session. Each handler marks the project as unsaved, but it reads the designer host without checking that one exists. The edit itself should still apply and redraw. The unsaved marker should only be set when both a designer host and a project are present, and there should be no crash when either is missing.

Each change handler in this property panel follows the same pattern. It writes the new value into the component, which for the color buttons first goes through ImageProcess.ColorConvert with the component's ColorType and for fonts goes into PropFonts.Fonts at SelectIndex. It then calls _ds.RedrawContent(true) and marks the project dirty by setting _Component.DesignerHost.Project.ProjectSaved to false. That last step is guarded only by a check that Project is not null. The comment on the first handler even notes that DesignerHost itself is dereferenced without a check.

The failure happens when _Component.DesignerHost is null. Reading .Project on it throws before the null check on Project can do anything. The property value has already been assigned and the redraw has already happened, so the visible edit probably lands. The exception then escapes the event handler, which in a WinForms handler can surface as an unhandled-exception dialog or take down the host. Nothing in these handlers depends on a designer host beyond the dirty flag, so a missing host should just mean there is nothing to mark.

The fix I want is to widen each existing guard so it checks DesignerHost for null first and Project second. Short-circuit && keeps the second read from running when the first check fails. I considered a few alternatives. One is a small private helper such as a "mark unsaved" method, which would remove the repetition across the eight handlers. Another is the null-conditional operator, though that needs care because ProjectSaved is an assignment target and the language version the project targets still needs a look. A third is to require a host when the panel is constructed. I am keeping the change narrow and mechanical instead. Every handler gets the same two-part condition, the body of each if stays the same, and the misleading comment on the first one is rewritten to describe the new guard. Refactoring into a helper is reasonable later, but it would touch more than the bug requires.

On edge cases, DesignerHost could in principle change between the check and the assignment. These handlers run on the UI thread, so that seems unlikely. The guard also does nothing about _Component or _ds being null, or about the cast _Component as SF_ConnectView returning null, which the handlers dereference right away as conView. Those are separate assumptions that I am not changing here. The order of operations stays the same: the value is assigned, the content redraws, and then the flag is set if possible.

Other files probably use the same DesignerHost.Project pattern in sibling property panels. Those still need a look, but this change is limited to this file. Every place in this file that touches DesignerHost.Project should end up with the combined guard, so I need to make sure none of the handlers is missed.

A test should build the panel against a connect-view component whose DesignerHost is null. It should fire each handler, for the font, main fore and back, title fore and back, and select fore and back, and assert that no exception is thrown and that the property value changes. A second case, with a host whose Project is null, should also not throw. A third case, with both present, should assert that ProjectSaved ends up false.